In the decoder for sealed 3D anchor actions, the local that holds the original activation is named `copy`. That reads as if it were a duplicate, when it is the source being copied from, so the code is misleading. The reference should be named for what it is, and the same naming should be used in the link-anchor codec.

When both ActionCible and ActionOriginelle are set, the decoder casts ActionOriginelle to ActionTirantScelle3D. It then pulls Noeud, CoteApplication, Angle and InclinaisonTirantPlanVertical from it into the action being decoded. The local holding that cast is called `copy`. Next to calls like `action.Angle.CopyFrom(copy.Angle)`, that name suggests the object is a clone. In fact it is the source activation. Renaming it to `original` matches ActionOriginelle and the comment about the original activation.

This is purely a rename, so the cast, the null check, the project lookup through ParentPhase.ParentPhasage.ParentDonneesProjet.ParentProject, and everything from `int i = 3 + wordOffset` onward stay as they are. I will make the same rename in TirantLiaison3DCodec, which copies Noeud1, Noeud2, CoteApplication and CoefficientDilatationThermiqueLineique the same way. No behaviour changes, so the existing decode tests should pass untouched. Any test here would only need to confirm that a deactivation decoded with both links still gets those fields from the original.